When kernel work runs inside an HN_BackgroundWorker, its progress never reaches the worker's ReportProgress, and calling CancelAsync does not stop it. Derived workers need a way to connect the native background-worker event to the worker's progress reporting and cancel test. Long operations should then report progress and respond to cancellation.

The worker already has m_IsCanceledHandler, and the class probably declares m_ReportProgressHandler and GCHandle fields for both. Nothing hands those delegates to the native event held in m_event, so native code has no way to call back into ReportProgress or IsCanceled. I am adding a protected Init that derived workers call. It creates both delegates and pins each with GCHandle.Alloc so the collector cannot reclaim them while native code holds their function pointers. It then passes both pointers to Module1.H_K_BackgroundWorkerEvent_SetCallbacks with m_event. I keep the progress pointer in m_ReportProgressCallBack because subclasses may need to pass it to other native calls. GC.KeepAlive(this) keeps the object, and so m_event, alive until the native call returns.

Init must not be called twice, or the first handles leak. It needs WorkerReportsProgress set beforehand. ReleaseNativeResources probably has to free both GCHandles, and that needs checking. Tests should confirm that native progress raises ProgressChanged and that CancelAsync causes the native loop to see cancellation.